A dedicated server started with a password loses that password when the round ends and the server goes back through the results screen into a new game. The host it registers again no longer shows as password protected, so the setting the operator chose silently disappears after the first round. The password should survive the restart, and the test should prove it.

The dedicated-server test currently starts with `server_password` set to an empty string. Of the registered host it checks only the port, then runs `EngineHost.Frames(330, 1f)` and asserts that the level sequence shows a second loading and in_game after menu_result. Nothing checks what the host looks like after that restart.

In MultiplayerMenu2's host path, the password goes into `GameSettings.password` but is never persisted. The restart code probably rebuilds the host from PlayerPrefs rather than from the menu fields, so it would find no stored password. I don't want to change how the restart reads its settings. Storing the password with `PlayerPrefs.SetString("hostPassword", password)` next to the other GameSettings assignments seems the smallest fix. I still need to confirm that the restart path reads that exact key.

In the test, I'll give the dedicated server the password "pw". After the restart, I'll assert that `MasterServer.hosts.Single().passwordProtected` is true. While I'm there, the empty `server_name` should come out as "NoTitle", so I'll check gameName and port together on the first registration. That pins the default-name behaviour alongside the port. The existing checks that there are no exceptions and that the level sequence is correct stay in place.